Quest tests catch an exception logged by the game only where a test remembers to assert against it, so some tests can pass over a hidden failure. Every quest test should fail on any logged exception. The version-2284 achievement test should also say which state grandma's location task is in.

At the moment, FromVersion2284OnlyAStartedTaskStageProgresses and the FB-login award test each end with their own DoesNotContain check on Logs for "Exception", and sibling quest test classes repeat it. Any test that leaves the check out can log an exception and still pass. Putting the check in the shared QuestTest fixture, by overriding Dispose, covers every test in one place. In that override I collect the exception lines before calling base.Dispose and assert on them only after the base has finished, so teardown still runs. The per-test copies then become redundant and go.

Once the exception check leaves FromVersion2284OnlyAStartedTaskStageProgresses, it needs an assertion of its own. I use Start's `before` hook to set the "next_quest_issue" PlayerPref to DateTime.Now.ToBinary(). With that in place, the test asserts that GetStateOfCurrentTask is WAIT_AVAILABLE, alongside the existing check that stage 7's progress stays 0. I infer that without the pref the controller probably issues a task immediately, so the pref is what makes the state deterministic. I should confirm that before relying on it.